The fee-selection dialog (with columns for serial number, fee name, settlement party, currency, amount incl. tax, unwritten-off amount, audit state and receivable/payable) can fail while it is being built, probably because its grid columns do not exist yet. It should open reliably with its Chinese column titles and a blank header on the checkbox column, including under the Mono-based test run.

Right now the constructor adds dgvlist and btnok to the form and then calls Generic.SetDgvTitle and sets dgvlist.Columns["IsSelected"].HeaderText straight away. That assumes the grid has already generated its columns by that point. Under Mono, and possibly on .NET too, auto-generated columns from the data source probably only appear once the grid is bound to a live window. So Columns["IsSelected"] can be null, the constructor throws, and the dialog never opens. The new CollectionPayFrm tests drive that flow and would hit it.

I'll move both calls into a Load handler, because by then the form and grid exist and the columns should be in place. I could wrap the lookup in a null check instead, but that would quietly skip the titles. I could also force the handle to be created early, but that is more fragile. Load fires only once per form instance, which is all that's needed. The titles use the same prefix p as before. A test should open the dialog and check that it shows without an exception, that the titles are applied, and that the IsSelected header is empty.